In the bind-account screen's notification handling, the user-info message is held in a local variable named `bm`, a cryptic two-letter name that says nothing about what it holds. Readers have to look back at the cast to understand the wname, phone and bindw checks. The local should get a descriptive name. How the screen behaves must not change.

The handler in BindAccountMediator casts notification.Body to SDK_UserInfoBackMsg and stores it in `bm`. It then reads bindw to decide whether to show the WeChat name or the bind button, and reads phone to pick between the "未绑定" text and the number. The name `bm` hides that this is the user's info, and the same cleanup is happening in other places: `s` becomes `zipStream` or `line`, `nn` becomes `newNode`, and `num` becomes `level`. I'm renaming it to `userInfo`, which matches the type and what it carries. I'm not replacing the cast with an `as` plus a null check, because that would change behaviour, and this is meant to be a pure rename.

The variable is local to this case, so every use sits in the one block: the bindw comparison, the wname assignment, the empty-phone check and the phone assignment. I need to catch all of them, or the code won't compile. The comparisons stay exactly as they are. bindw == "1" still means linked. An empty phone still means unlinked, and a null phone still goes to the else branch. No test beyond a compile and a quick check of the screen is needed.